LevelGui reaches the level, GUI and difficulty managers by spelling out the generic singleton wrapper type on every call. This is noisy and unlike how the managers are meant to be used. Calls should go straight through each manager's own instance accessor, and level unlocking and double-click launching must behave exactly as they do now.

Today the `IsUnlocked`-style property checks `ALRORIOSingleton<P_Levels>.I.LevelUnlockedCnt >= LevelNum`. The double-click handler on `LevelButtonMessage` sets `CurrentLevelCnt`, refreshes all level GUIs, fades out the GUI, picks Easy difficulty and loads the selected level, all through `ALRORIOSingleton<T>.I`. The wrapper's name is unclear, and repeating it hides what each line does. `P_Levels`, `GuiManager` and `P_Difficulty` probably derive from that singleton base, so the static `I` is already reachable as `P_Levels.I` and the others. I still need to confirm that for each of the three classes, because nothing else in the project changes with this. I am only changing how the instance is reached. I am not adding new wrappers or caching instances in fields, because caching could go stale across scene loads.

The comparison stays `>=`, so with a count of 3, levels 3 and below are still unlocked. The handler keeps the same five calls in the same order. A test should pin down that boundary: level `LevelNum` equal to the count is unlocked and one above is not. It should also check that a double click still sets the current level and loads it with Easy difficulty.